The generated Write methods in our SocketSerializer for GiftPackInfo, GiftSpecInfo, GroupBuyingActivityConfig, GroupBuyingActivityInfo and GroupBuyingActivityProductConfig are full of redundant casts. Every int field is compared as `(int)obj.x != default(int)` and written as `(int)(int)obj.x`. This noise makes the serializers hard to read and review, and it hides the real default-skipping rule behind ceremony. I want these writers to read plainly, in step with the cleanup of the other SocketSerializer partials. The bytes on the wire must not change at all, because peers depend on the exact field numbers and encodings.

Each Write method checks every non-list integer field against zero before writing it. When the field is non-zero, it writes a Variant header with the field number and then calls ProtoWriter.WriteInt32. Today the check is spelled `(int)obj.giftid != default(int)` and the value goes in as `(int)(int)obj.giftid`. The same pattern repeats for type, refresh, buytimes, direct_buy_id, usetimes, endtime, reward and sortid, and again for id, seq_id, start_level, end_level, activity_id, cash_back, score, product_id, origin_price and max_buy_count. Fields that are zero are skipped. Per the comments, that means a written 0 and an unset field cannot be told apart, and negative values still go out as ten-byte sign-extended varints.

There is no bug to fix here. The problem is readability. The double cast and the `default(int)` comparison only mean something if the fields were not already int. They are passed straight to WriteInt32, and the comparisons only make sense against an int zero, so I'm fairly sure each field is declared int on its protocol class. In that case every cast is an identity conversion and `default(int)` is just 0. The sibling partials are getting the same treatment: the MasterInfo writer drops `(int) default(int)` in favour of 0 and removes the casts around its sub-item arguments, and another partial removes the `(IDisposable)` casts before Dispose. This file should match them.

I'm taking the smallest possible step: compare to the literal 0 and pass the field directly. I could instead restructure the methods, for example into a shared helper for "write int if non-zero", since the code repeats itself almost exactly. But that changes the shape of generated-style code that the rest of the SocketSerializer partials share, and it makes the review harder. Keeping the per-field if-blocks means every field number, wire type and order stays visibly the same. It matters most for places like direct_buy_id, which is field 5 in GiftPackInfo but field 4 in GiftSpecInfo.

The edge case that matters is the field type. If any of these members turns out to be an enum, a short or a long rather than int, dropping the cast either stops compiling or changes which WriteInt32 overload is chosen. So before I touch anything, I'll check each declaration on the protocol types. A compile error is the safe failure mode. A silent widening or narrowing would not be, so I'll look at each field rather than trust the pattern. Zero-skipping and negative handling stay exactly as they are, because the comparison and the WriteInt32 call are otherwise unchanged.

Nothing else needs to move in this file. The string checks (`!= null && != ""`), the list loops with StartSubItem and EndSubItem, the unpacked id lists and AppendExtensionData all stay as they are. The Read side does not depend on how the writer spells its casts. The comments around each block still describe the behaviour correctly, so they can stay.

A test should pin down byte-for-byte output. For each of the five types I'll serialize instances that mix zero, positive and negative values with empty and non-empty strings, and compare the result against bytes captured before the edit. It should cover specific cases the comments describe: 300 encoding as 0xAC 0x02 after its header, a zero field being absent entirely, and a negative int taking ten bytes. A round trip through Read should then give back the same values, with zeros coming back as defaults.